The task progress bars throw when counts go out of range. When more items finish than the bar's total, the percentage goes past 100 and the progress bar rejects it with an exception. Subtracting from a bar that is already at zero writes -1 into the count label and also throws. Both can happen in normal use and break the window. The wanted behaviour is that a bar keeps counting past its total while the bar stays full, and that a count at zero stays at zero. The custom-painted bar also leaks a gradient brush on every repaint, and that should stop.

The value label is the only stored counter. addBarValue, subBarValue and the method that re-scales against a new total all read or write that label, then set line.Value to (value * 100) / total. The label is written before the bar, so a count above total leaves the new count in the label, but the percentage above 100 makes ProgressBar.Value throw ArgumentOutOfRangeException, unless Maximum was raised. subBarValue from zero does the same with -1 and a negative percentage. In the custom paint code, a LinearGradientBrush is created each time the bar is painted and is never disposed, so each repaint leaks a GDI object.

Raising Maximum would change how the bar is scaled, and that is not what I want. The count should still be exact, and only the drawn percentage should be limited. So I clamp the percentage with Math.Min(100, …) in all three places that compute it. Going up then keeps counting in the label while the bar stays at 100. Going down is different: a negative count makes no sense, so in subBarValue I clamp the count itself with Math.Max(0, …) before computing the percentage. The label then stays at "0" and the bar at 0. The comments that describe the old exceptions need rewriting so they match what now happens. For the brush, I call Dispose after FillRectangle. The early return happens before the brush is created, so that path has nothing to free.

A test should pin down both edges on a fresh bar with total 2. After subBarValue on a new bar, the label reads "0" and the bar value is 0. After three calls to addBarValue, the label reads "3" and the bar value is 100. Neither step should throw.